The tabble context menu builder in `mainRec` calls its helpers and click handlers by names that do not match the classes and functions the rest of the project now defines for these actions. This covers the double-click lookup, the open-entry label, and the copy, paste, unlink, expand, disk-label and folder-sync entries. The builder should use the project's current definitions, so the menu compiles against them and stays consistent with the other callers. What the menu shows and does must not change: the same entries, the same enabled states, the same bold default and the same effects when clicked.

The builder in `mainRec` puts the tabble context menu together. It works out the double-click action only when `tkm` is `_Tkm_selected_tabbles` and `mfp2` is present. In every other case it assumes `CsaOpen`, which makes open the bold default. For the open entry's text it uses `closeAllButThis` when the panel already shows that aka. Otherwise it asks a helper for the label. The copy, paste, unlink, expand, disk-label and sync items each get a handler object built from the menu's context, and its `Invoke` is wrapped in a `RoutedEventHandler`.

The problem is naming, not behaviour. Every one of those references uses an older name: `getDoubleClickAction`, `getOpenTabbleMenuText`, `CopyTabblesHandler`, `PasteIntoTabblesHandler`, `UnlinkTabbleHandler`, `ExpandChildrenHandler`, `SetDiskLabelHandler` and `FolderSyncHandler`. The helpers and handler types that the project now uses for these actions go by different names. So I point each call site at the current name: `WhatDoubleClickWouldDo`, `DoubleClickActionLabel`, `ClearClipboardAndRunHandler`, `PasteFromClipboardHandler`, `MenuTabbleAction`, `ExpandTreeItemAction`, `SingleDiskTabbleClickAction` and `SyncClickAction`. I keep the argument lists exactly as they are today.

I could instead leave thin aliases under the old names so this file stays untouched. That would leave two names for each action and hide which one is real, so I prefer to update the references directly. Some of the new names are less specific than the old ones, notably `MenuTabbleAction` for unlink and `SingleDiskTabbleClickAction` for the disk label. Before relying on them, I still need to check two things for each type. First, that its constructor takes the same arguments in the same order: `(uid, akas, tkm, mfp2, cleanupCode)`, `(cleanupCode, tvi)`, `(diskRoot)` and `(uid, mfp2.Value, folder)`. Second, that it performs the same action the old handler did. I also need to confirm that `ClearClipboardAndRunHandler` really does the copy and not only the clearing.

Some guard conditions must survive as they are. The disk-label handler is attached even when `diskRoot` is null, so it relies on the entry being disabled. The new type therefore has to tolerate a null root at construction time. The sync handler is attached only inside `if (syncEnabled)`, because it dereferences `mfp2.Value` and casts `syncSet.Item` to `PtsFolder`. The expand handler is attached only in the branch where the click came from a tree item, and expand stays enabled only when `tvi.IsExpanded`. The "CTRL+V" gesture text remains a displayed hint and binds no key.

Outside this file, I should search the project for any remaining uses of the old names. If nothing else refers to the old types and helpers, they can go, but that still needs a look rather than an assumption. The Sharing menu and the other builders changing alongside this one do not touch these handlers as far as I can tell, so I leave them alone.

A test should build the menu for a selected-tabbles `tkm` with and without a panel. It should check that the bold entry follows the double-click helper in the first case and is open in the second. It should also check that the open entry reads `closeAllButThis` when the panel already shows the aka. Clicking copy, paste, unlink, expand, disk label and sync should produce the same effects as before. The disk-label entry should be disabled with no disk root, and the sync entry should have no handler when sync is not enabled.